When a player shoots or gets hit, the avatar's displayed frame is set by bare numbers that are separate from the avatar state it enters. If those drift apart, the avatar shows the wrong pose. The frame should always match the state.

Right now, when a shot starts, avatar[player].type becomes AVATAR_SHOOT but currentFrame becomes the literal 2. On a hit, the other player's type becomes AVATAR_HIT but currentFrame becomes 3. The state and the frame index are two separate facts kept in step only by hand. If the enum or the sprite layout changes, the pose shown silently stops matching the state. I want each frame set from the same state value I assign to type. That ties them together and removes the magic numbers.

This only works if the avatar state values really equal their frame indices. My guess is AVATAR_SHOOT is 2 and AVATAR_HIT is 3, but I still need to check the enum before relying on it. If I confirm it, the behaviour stays the same. The nearby comment still mentions frame 3, so it may need updating. A test should check that after shooting and after being hit, currentFrame equals the avatar's type.